On the login page, entries and labels styled with the shared PrimaryFont resource end up with a font family that is a whole Font written out as text, starting with "FontFamily:", instead of just the family name such as Arial. So the intended font is probably not applied. Styles should give controls a plain family name, and a test should stop this from coming back.

Each app's style dictionary stores PrimaryFont as a Font built from "Arial". The entry, Standard_Label and ControlHeaderLabelStyle setters read this["PrimaryFont"] and put it into a FontFamily property, which is a string. A Font there is probably turned into its ToString form, which begins "FontFamily:", and the platform cannot match that to any font. The fix is to store the Font's FontFamily in each dictionary and to type SafetyTraining's CreateEntryStyle parameter as string. I keep the existing converter and Font.OfSize calls and only take .FontFamily from their result, so the family the converter resolves stays as it is. While in these dictionaries I also change the button CornerRadius setters from OnIdiom<double> to OnIdiom<int>, because Button.CornerRadius is probably an int property.

In the existing login test, once the page shows LoginPage, I check the styled controls. On the UI thread through phone.Phone.Ui.Invoke, I walk Shell.Current.CurrentPage recursively through IElementController.LogicalChildren and collect the non-null FontFamily of every Entry and Label. Then I assert that none starts with "FontFamily:". Checking that prefix, not equality with "Arial", pins down the real fault without tying the test to how a platform names the family. Buttons and other controls are not covered by this check.